Two small accessors in the calculation manager class carry needless temporary variables. GetVKWerte copies its array into a second local before returning it, and the country-certification property stores its result in a bool before returning. Tidy both so they return directly, with unchanged behaviour.

GetVKWerte builds a one-element object array holding VKPanelWerte, assigns it to a second local strReturn, and returns that. The extra local is only another reference to the same array, so dropping it and returning strValue directly changes nothing for callers. The property near the country check works the same way. It computes a bool b from three parts: Bezeichnung is non-null, Bezeichnung is not empty, and (LandID & CountryCode) >= 1. It then returns b. I return the expression itself. The short-circuit order and the redundant "? true : false" stay exactly as they are, so the null guard still runs before the emptiness check.

I don't restructure further, for example by using string.IsNullOrEmpty or removing the ternary. That would go beyond a pure cleanup, and it is easier to review as behaviour-neutral when the expression text is untouched. Nothing else should need to change, since neither signature changes. A test would check that GetVKWerte still returns a length-1 array containing VKPanelWerte. It would also check that the property is false for a null or empty Bezeichnung, false when the bitwise AND is 0, and true when any bit is shared.